Custom duration formats in the Duration smart field editor do not handle a backslash-escaped character as literal text, and V/v field tokens are matched only as runs of the letter itself rather than with their following digits or dots. A backslash should keep the next character literal, and V/v tokens with their numeric suffix should parse as one field, so that formats behave as users write them.

The present regex in the custom-format parser tries quoted text first, then the colon, then runs of the same letter, each letter in its own capture group: D, H, h, M, m, S, s, F, f, T, t, V, v. A backslash has no meaning, so a pattern letter after it still becomes an editable field. V and v are matched only as repeated letters, so a suffix such as digits or a dot is left over as separator text. Lowercase d is not a field at all.

I'll put an escape alternative, a backslash followed by any character, ahead of the quote alternative so it wins. The letter tokens collapse into one group that adds d+ and matches V or v followed by digits and dots. Group numbering changes, so the code that reads match groups after this line probably needs updating. Tests should pin escaped letters staying literal, quoted text still literal, d runs as fields, and a V or v token with a multi-digit or dotted suffix parsing as one field.